The host-name resolution code in NetworkRepairCore keeps the pieces of a split string in arrays named textLines, textLines2 and textlines2. One set holds the parts of a UNC path split on backslashes. The other holds the labels of a DNS host name split on dots. Neither holds lines of text, and the names differ only in case, so readers have to work out each time which array is which. I want these locals renamed so their names say what they hold. Behaviour, log messages and error codes must not change.

In this file a UNC path such as the company file path is split on '\\', and element 0 is treated as the server. That element is tested with QBConnectivity.IsIPAddressString, resolved through Dns.GetHostEntry, and named in the log message in the catch block. Separately, hostEntry.HostName is split on '.', and element 0 becomes HostName. In one branch that happens only after Utilities.Util.PingHost succeeds on it. Both kinds of array are called some spelling of textLines, which hides the difference. The server-segment comment also talks about the segment after the leading "\\", while the code indexes [0] of a string that earlier code already trimmed. A clearer name makes that indexing easier to check.

I'll name the path split pathParts and every host-name split nameLabels. That matches the existing comments, which speak of a server segment and of keeping the first DNS label. I'm renaming the locals in place instead of pulling out a helper for "first DNS label", even though that pattern appears three times. A helper would be a structural change, and it would invite subtle differences between the branches: two check Contains(".") first, and the PingHost branch does not. Each rename is scoped to its own block, whether the try, the catch or the later methods, so reusing pathParts in both try and catch, and nameLabels in several places, causes no conflicts. I also need to catch the lowercase textlines2 variant so no old name is left behind. Related files are getting similar renames, such as theAry to line and shrs to searcher, so this fits that cleanup.

Nothing observable should change. The indexes, the "Exception while getting Host entry for " log text and NWCoreErrors.ExceptionGettingHostEntry all stay the same. Existing tests should pass as they are. If coverage is missing, a test should pin that a fully qualified name like "srv01.corp.local" yields HostName "srv01", and that an unresolvable server still returns ExceptionGettingHostEntry.